Across the Merger project, compiler warnings and clutter come from unused locals, redundant casts and needless temporaries. In this file, the code that builds each difficulty's 20 default level entries carries a throwaway string. A file-size check also opens a reader that is never used. The code should be cleaned up with no change in behaviour.

Both places that seed the level lists, one for level and one for level2, declare a string th, start it as "Level 1", and overwrite it with "Level " + i on every pass of the 1..20 loop before it goes into LevelName. The first value is never read. The variable exists only to hold an expression I can assign directly, so I drop it and write "Level " + i inline. Each LevelData still gets the same DifficultyName, LevelName and cleared = false, in the same order. I leave the loop bounds alone.

In the ship.dds block, a StreamReader is built over the stream and never used. Only stream.Length is printed. Removing it changes nothing observable, since the reader was never disposed anyway. Whether the stream itself gets closed later still needs a look, but that is out of scope here.

A test only needs to confirm that each difficulty still yields entries "Level 1" through "Level 20", all uncleared.